When the photo album sample loads, records keep their album link only through the later hostRefMap pass. If that pass misses a record, the record stays unlinked. Every load should link a record to its host and album right away, however the load is started.

Right now the record-loading code branches on hostRefMap. When the map is non-null, the record is only added to the map, and only if its key isn't already there. Linking is left for the sample's later pass. When the map is null, as with File > Open, it looks up the host with FindControlHost and sets Host and PhotoAlbum at once. The comment already says every host is loaded by this point, so nothing stops us from linking immediately in both cases. The deferred-only path is fragile: a second record with the same key is never put in the map, so it is never linked.

I'll always do the FindControlHost lookup and assign Host and PhotoAlbum (the cast can yield null if the control isn't a PhotoAlbum). Then, when the map exists, I'll write the record into it by indexer, so a duplicate key overwrites instead of being skipped. That keeps the sample's later relinking working. A test should load the photo album sample and check that each record has Host and PhotoAlbum set, including records whose keys repeat.